Each test class carries its own small input helpers. There is a `Key` that builds an `InputState` holding one key, a `Click` and `Tap` that fire a tap event on a UI object, and similar. The copies differ slightly. In one class `Key` only builds the state, and in another it also runs a frame. A reader has to check which version a file uses. The tests should drive input in one consistent, readable way, with no private near-duplicate helpers in each class.

In this file, `RunTests.Key(KeyCode)` builds a new `InputState`, adds one key to `keys`, and returns it for `Engine.Run(1, …)`. `PauseTallyTests` has a `Key` with the same name that also runs the frame itself. `TitleTests` and `MenuPartsTests` each define their own tap helpers. Having the same name do different things across files is the confusing part. For key presses I am dropping the helper and writing the collection initializer inline, as in `new InputState { keys = { KeyCode.UpArrow } }`. `TitleTests` already does this for Escape, so the pattern exists and reads nearly as short as the helper. Each call site then shows plainly that it runs exactly one frame with that key held. UI taps go through the shared `Boot` helpers (`Boot.Click`, `Boot.Tap`), which probably live with the other `Boot` utilities and still need a look. Some tests may lean on how those helpers advance frames.

The rest of `RunTests` stays the same: the jump/flop sequence with its frame counts, the slide check, and the winged balloon-up check all keep their inputs and order. Only the way each key state is built changes. `State(Pug)` is not an input helper and stays. The tests should still pin down the same state sequences, for example "jumpup" through "scamper", and the "balloonup" result. Where a shared helper shifts timing, as in the `MenuPartsTests` flash test, the frame counts have to be checked against the new helper rather than copied over.